The statistics search no longer builds now that the clinic-filter enum uses the main window's combo labels as its member names. Picking that clinic option should still narrow the query by the chosen doctor, and the grid's saved column widths should still load.

When the query is built, the switch on m_Condi.Cli adds a sub-condition. The JSRoom case filters on JINRYOSIL. The doctor case filters on JS.DOCTORUID, quoted through UBString.QuotedStr. That case still uses enCli.Doctor, but the enum now carries its combo descriptions ("전체", "진료과별", "진료실별", "담당의별") as member names. So I point the DOCTORUID case at enCli.진료실별 and leave the SQL text as it is. The name "진료실별" reads like a room filter, not a doctor filter, so before I settle I need to check which value that member has in the enum declaration. The default case still clears the condition.

The column-width lookup passes this.m_Condi.StatId into GetPrivateProfileString. If m_Condi is static here, as it is in the weekly claim manager, then the this. qualifier will not compile, so I drop it. A test should run a search with the doctor option and a SubValue of one doctor, and expect only that doctor's visits.